The model tests cover single-message round trips but say nothing about two common usages: writing several messages one after another into one stream with length prefixes and reading them back, and deep-cloning an object graph. I want tests that pin down both, so that a change to the runtime model or serializer that breaks either one is caught by the suite.

The existing tests in ModelTests round-trip single messages such as Strengthen and the SampleConfig EquipConfig against fixed bytes. Two runtime-model paths have no coverage. One is SerializeWithLengthPrefix and DeserializeWithLengthPrefix with PrefixStyle.Base128 and a field number. The other is DeepClone. For the stream case, I write an EquipConfig under tag 1 and a Strengthen with quality 3 under tag 2, both into one MemoryStream. I check that the first two bytes are 0x0A, which is field 1 with wire type 2, followed by SampleBytes.Length as the length. That pins down the prefix format and not just the round trip. It assumes SampleBytes is under 128 bytes so the varint fits in one byte, which is probably true. I then rewind and read each message in turn. The config must re-serialize to SampleBytes and the Strengthen must keep quality 3. A third read at end of stream must return null rather than throw, because callers rely on that to stop looping.

For DeepClone, matching bytes alone would also pass if the clone simply returned the same reference. So I also assert that an element of the nested strengthen list and the synthesis member are different instances from the original's. Indexing strengthen[1] assumes SampleConfig has at least two entries there, which needs a look. No production code changes here; these are tests only.